The player cannot open the legacy 3D editor. Once the home scene loads, the login flow opens the editor scene additively by name, but no builder is registered under that name. Code that looks up user layers by name also finds nothing, because the layer names are never set. The editor should load and work in the player.

Register currently registers the persistent, splash, login, start, advance-module and mesh-importer scenes with SceneManager, then the start-scene popups. The editor scene, "Maker3DEditor", is missing from that list. Per the new builder's notes, LoginManager opens it additively after the home scene, so that request probably fails today. A new EditorScene builder will create the shape manager, canvas, references, mesh store and voxel editor. It only needs one more RegisterScene call next to the others, placed after StartScene, since it depends on the home scene's widgets.

The scripts also rely on user layers by name, like "Shapes" and "ManipulationControls". The project settings that would name them are not in the source. I will apply the names first thing in Register, before any scene is built, so every LayerMask lookup sees them. The layers fill user slots from 8 in a fixed order. A test should check that the layer named "Shapes" resolves to the expected slot and that "Maker3DEditor" is registered.